On the out-confirm screen, the only way to take a waybill off the list is to scan it again. When an entry is wrong, or its barcode won't scan, the operator is stuck with it. I want a "Delete" button on that screen so the operator can drop an entry by hand, with the Total count staying correct.

FrmOutConfirm keeps its waybills in pdPackagePackageTable, which is probably bound to a grid on the form. Scanning a waybill that is already listed removes its row and sets label4 to "Total:" plus the remaining count. The bottom panel, panel1, holds the labels, the input boxes and label4, but no control for removing an entry directly. I could handle the Delete key on the grid or add a context menu instead. A visible button is easier to find and press on a scanning screen, so I'll declare button2, create it in InitializeComponent, and add it to panel1 at (13, 200) with size 75×23, TabIndex 10, text "Delete", wired to button2_Click.

That handler doesn't exist yet, so I have to write it in the same form. It should remove the selected row or rows from pdPackagePackageTable. It should do nothing when nothing is selected or the table is empty. It should refresh label4 the same way scanning does, so the two paths can't disagree. The placement may overlap existing controls, so the layout needs a look.

A test, following ClientTests' reflection style, should seed two rows, select one, and invoke button2_Click. It should then assert that one row remains and label4 reads "Total:1". A second case should check that clicking with no selection leaves the table unchanged.